The military upgrade window is hard to read because several names say the wrong thing. The hero's spine animation is held in a field named `mAttack`, while the attack stat display carries the awkward name `mAttack1`. The popup check relies on a boolean called simply `value`. The stat-gain locals use inconsistent casing and one has a typo, and the stuff-count refresh creates throwaway numbered locals. Please rename these so each name states what it holds, with no change in behaviour. Nearby windows that have similar naming problems should get the same cleanup.

Right now `mAttack` is the `SkeletonAnimation` found under "SkeletonAnimation" inside the upgrade prefab. It is used for the hero's whole animation: its `skeletonDataAsset` is set from `mHeroAnimations`, its state goes to "attack", "move" or "win", and its layer moves between Military and UI. Because of that, the attack stat's `UpdateNum` ended up as `mAttack1`, next to `mLife` and `mDefend`. Anyone reading `mAttack.state = "win"` would reasonably think it belongs to the attack stat. The cause is only naming, so the fix is renaming.

I'll rename the animation field to `mHeroAnimation` and hand the freed `mAttack` name to the stat, matching `mLife` and `mDefend`. The order matters here. Doing the swap in one pass risks a stray `mAttack` reference that still compiles but now points at the wrong type. Luckily the types differ (`SkeletonAnimation` vs `UpdateNum`), so any missed `.state`, `.loop`, `.Reset()` or `.SetCount` call will probably fail to compile rather than misbehave quietly. Even so, I'll go through every use carefully: the prefab lookup, the move click handler, the skeleton setup, `ShowWindow`, the layer toggle, the stat refresh and the upgrade handler.

In the layer toggle method, `value` starts true and becomes false once any active child under the PopUp root appears. `noPopupShown` states that directly, and the two branches then read clearly: Military layer when nothing is open, UI layer otherwise. The conditions and the layer comparisons stay exactly as they are.

In the stat refresh, `Attackupdatel` and `Defendupdate` become `attackUpdate` and `defendUpdate`, matching the existing `lifeUpdate`. In `UpdateAllStuffCount`, the locals `count4`, `count2` and `count3` each exist for one line only, so I'll pass `PlayerPrefs.GetInt` straight into `SetCount`. The keys stay "50002", "50003" and "50004" with default 0, and the order of the calls does not change. I'm choosing inlining over picking better names because these values are never used again.

The same kind of cleanup makes sense in other places. In `UILevelWindow.IsShowStudyFlag`, `enumorator` is misspelled and `bigNum` holds an `EffectProp`, so they become `enumerator` and `prop`. In `ExchangeBtn`, `count2` holds the "50001" gold total, so it becomes `gold`. In `UIShop`, `tmpId` holds an item count, not an id, so it becomes `itemCount`. None of these changes touch logic. I could have left `mAttack` as the animation and renamed only `mAttack1` to something like `mAttackNum`, but then the attack stat would stay out of line with the other stats and the animation name would still mislead.

For testing there is no new behaviour to check, only that nothing broke. The project should compile cleanly. When I open the window, the hero should play "attack", tapping the move button should switch it to "move", and upgrading should play "win" and raise the stored level by one. The life, attack and defense numbers and their "+" gains should match the CSV rows. The three stuff counts should match PlayerPrefs. Opening a popup should move the hero to the UI layer, and closing it should move the hero back to Military.